The sweep-line helper that reports every pair of overlapping plane objects is exposed under opaque names: the class is `UXaO`, its entry point is `eXao`, and only the handler interface, `IOverlapHandler`, reads clearly. Many layout and routing classes call it, and none of those call sites say what they do. Give the helper readable names so that callers and handler implementations explain themselves, and keep its behaviour exactly as it is.

Here the helper is used in two places. The bus-segment code collects intersection points through `IntersectionCollector`, which fills `linesegmentIntersectionPointsMap`. The group-bus pass uses `GroupIntersectionCollector`. Both handlers implement `UXaO.IOverlapHandler` and are passed to `UXaO.eXao`. The same pairing appears in the edge splitter, the overlap removers, the label sweep, the partial-layout edge finder and the router's shared-segment collector. Readers have to look up `eXao` to learn that it reports overlapping pairs. I am choosing `OverlapSweep` as the class name and `ReportOverlaps` as the method name, and the interface keeps its name. This is a pure rename with no signature change, so no call site gains an adapter or a forwarding shim.

Every call site and every handler declaration across the project has to move in the same step. That includes the one that passes an explicit `<IPlaneObject>` type argument, the one that types a local as the interface, and the one inside a try that catches `OverlapException`. Any left behind will not compile. I will probably search for remaining `UXaO` references before finishing. No test needs new assertions. The existing tests should pass unchanged, and they should pin down that the same pairs still reach `OnOverlap`, including touching endpoints.